The `VMContainerType` enum member `ParentContainer` is being renamed to `Parent`. The VM lookup by container and tag in this service still refers to the old name, so it no longer builds. It needs to compile again and keep sending parent-container lookups to the by-parent query.

The service picks between two tagging lookups with a single ternary on `containerType`. When it equals `VMContainerType.ParentContainer`, it calls `taggingServiceImpl.GetVMIdListByParentAndTag(containerList, tagList)`. Every other value goes to `GetVMIdListByDatastoreAndTag`. Each non-empty batch of ids then becomes its own query, so machines stream out batch by batch. Since the enum member is now `Parent`, the comparison no longer compiles. The fix is to compare against `VMContainerType.Parent` and leave the branches, arguments and batching loop as they are.

I keep the comparison form, not a switch. The datastore path is still the fall-through for anything that is not a parent. The rename probably touches other uses of the enum elsewhere in the project, and those still need a look so nothing is left on the old name. A test should check two things: a parent-type call reaches the by-parent tagging query, and a datastore-type call reaches the datastore one.